The main-menu test helper ClickIn fires pointer events straight at the button through Unity's event system. A real user can't reach the game that way. A person driving the game over standard input can, and the tests should act the same way, through the program's own input commands. Clicks should not take a test-only path that can drift from what the program does.

Right now ClickIn finds the block that shows the given text and picks the child transform with the button's name. It then builds its own PointerEventData and runs the down, up and click handlers through ExecuteEvents.ExecuteHierarchy, then waits one frame. That copies what the program's "click" command does, save the pointer position, but it sits outside the program. Any change to the command's behaviour, such as the pointer position it sets from Input.mousePosition, won't show up here. The world editor tests do the same thing for clicks, presses and drags. So I'm moving all of them onto game.Do with the program's commands.

The catch is naming. Buttons with the same name repeat across blocks, so "click " plus a bare name could hit the wrong one. I'd rather have GameSession.Named turn a specific GameObject into a NAME the command can resolve, quoted if the name has spaces and with #N for the n-th of that name. That is better than searching by text inside the program.

I'm assuming game.Do waits for the command to finish, so the explicit Frames(1) can go. That still needs a check. Once it does, the EventSystems using is no longer needed. The existing main-menu tests that call ClickIn should keep passing, including when several blocks share one button name.